The multi-country flow on Android (the country/language home screen, the lists, the download screen and the success/failed screen) does not work yet. The home fragment has a layout, but nothing is wired up: the title, the country and language choices, the Continue button and the loader are not connected to the view model. Countries are never fetched, and the other screens cannot return to home. The home screen should show the current choice, load countries once with a loader while it waits, and enable Continue only when the view model allows it.

The home fragment's OnCreateView probably does little more than inflate and return the view. The fragment already has helpers such as SetIconCountryFlag, stateCountryChanged and stateLanguageChanged, and it has fields for the widgets, but nothing calls into the view model. Nothing finds the views, binds them or starts the country request, so the progressFullScreen loader is never hidden. The list, download and success/failed fragments have the same gap, and I am filling theirs in alongside this one.

I am putting the wiring in OnViewCreated because it runs each time the view is built, including when the user comes back from a list or the failed screen through the back stack. I call Vm.Init() first. I set both MCHomeTagView and TryAgainPopTagView to GetType().Name, so the lists and the failed screen can pop back to this fragment by its tag. I bind the title and Continue's Enabled one-way to the view model, passing the title through HtmlToTextConverter. The two select buttons get their formatted texts and arrow once, since those strings are fixed. The language button never shows a flag, so I call HideAlwaysIconFlag on it. Each button's ClickAction goes to the matching list navigation. HideLoader and DismissAction become closures over the view, and Activity?.Finish tolerates a detached fragment.

The main edge case is recreation. If OnViewCreated started GetCountriesAsync every time, returning from a list would refetch the countries and could auto-confirm again. I guard it with an isFirstLaunch flag on the fragment instance, which survives the view being destroyed while the fragment sits on the back stack. On later passes I simply hide the loader. The fetch is fire-and-forget through a discard, so the view model probably needs to handle its own failures, and that is worth a look. Click handlers are added to freshly inflated buttons each time, so they do not stack up.

A test should check that the countries are fetched exactly once across a round trip to a list and back. It should check that the loader is gone on return, that the pop tags equal the fragment's type name, and that Continue's Enabled follows IsContinueButtonEnabled. It should also cover the view model's single-country, single-language path, which should confirm at once.